The same nine-step sequence that refreshes the editor for a device is copied in several places: filling the layer and application lists, picture, macros, default mode and rotation. Changing what "show the device" means needs identical edits everywhere, and the copies can drift apart. One shared routine is wanted.

Right now three spots repeat the same calls in the same order: PopulateLayersCombobox, PopulateAppsCombobox, SelectDefaultScope, LoadDeviceGUI(xd, true), LoadMacros_SW, LoadMacros_HW_Script, ImageMapsRefresh, ReadDefaultMode, ReadRotation. They are the device setup after ClearAllGraphics, the path that clears MultiKeyHW and then writes the device, and the device-selection path that then loads legends and updates script info. I am pulling these into one private ShowDevice method. The calls that differ per site stay out of it. UpdateScriptInfo, WriteDevice(true), LoadLegends and SetupInterface are not shared by all three, so they stay at the call sites.

Order matters, so each site keeps its surrounding calls where they are. In the first spot, UpdateScriptInfo moves out of the sequence and runs right after ShowDevice, so it still comes last. A test should confirm that selecting a device, resetting keys and the initial load all still fill both combo boxes, the macros, the mode and the rotation as before.